The title scene is now built in code, so the test scaffolding around it should be cleaned up. The title tests wait for server replies by sleeping real time between frames, which makes them slower and dependent on timing. Waiting should be driven by frames alone.

Right now RunUntilReplied in TitleTests loops up to 600 times while done() is false. Each pass sleeps 2 ms with Thread.Sleep and then calls Engine.Frame, and the result is checked afterwards with Assert.True(done()). The sleep is there to give a reply from the server some real time to land, which ties the tests to wall-clock time. It is also the only reason the file imports System.Threading. The same frame-until-condition loop is probably needed elsewhere now that the title and map scenes share one build. So I would rather lean on a single Engine.RunUntil(done, 600) that returns whether the condition was met, assert on that, and drop the import.

The edge case is a reply that is really delivered off the frame loop. I still need to check that RunUntil, without any sleep, lets such a reply get handled within 600 frames, or the tests will fail. The other changes in the merge go with this one: MapTests presses the real BtnStoryMode and BtnBack buttons, the stage map no longer builds its own bare HUD, and the prefab helpers collapse into one AsPrefab. The title tests should pin down that each reply-driven flow still completes inside the 600-frame bound, with no errors logged.